Opening the data collector window on a case that has a relation between two persons should work on both .NET Framework and Mono. Today, under Mono, reading a person's small icon after its cached bitmap has been disposed can throw an ArgumentException. This breaks the collector, or the redraw of the work area afterwards, once the relation grid has drawn the person's icon. The collector should list the relation and then the persons, and the work area should keep drawing the person's icon at 32 pixels afterwards.

The sm_iconSmall getter returns the cached _sm_iconSmall only when its PixelFormat is not 0. Otherwise it rebuilds the icon from sm_imageRaw at 32 pixels. That check works as a "was this bitmap disposed" test on .NET Framework, where a disposed bitmap reports a PixelFormat of 0. Under Mono, reading PixelFormat on a disposed bitmap throws ArgumentException instead. A caller that disposes the icon it was handed, probably the relation grid's cell painting in the collector, then leaves the getter throwing on the next read.

I'll wrap the PixelFormat read in a try that catches ArgumentException and falls through to the existing rebuild path. That way both runtimes treat a disposed bitmap the same way. I could instead track disposal myself or stop callers from disposing the shared bitmap. That means auditing every caller, though, and the getter already has a "looks unusable, rebuild" contract. Extending that contract to the Mono symptom is the smallest change. I'll catch only ArgumentException so unrelated failures still surface. The doc comment needs updating to mention both behaviours.

The test drops two persons, couples them, and opens the collector with _ToolStripMenuItem_View_CollectorWindow. In the dialog it selects the relation tab and then the persons tab, waiting until each grid becomes visible. Grid filling is probably asynchronous, so the wait is a bounded loop of at most 200 sleeps of 50 ms with DoEvents. The test expects one relation row and two person rows, and no unexpected dialogs. Finally it asserts that mutter.sm_iconSmall has a width of 32, which shows the icon is still usable at 32 pixels after the grid has drawn it.